Parsing decimal text in our helper depends on the machine's regional settings. On a culture that uses a dot as the decimal separator, input like "1.5" fails or comes out as a different number. Both "1.5" and "1,5" should read as 1.5 on any culture.

Today both overloads in DecimalHelper turn every dot into a comma and call decimal.TryParse with the current culture. That only works where the decimal separator is a comma. Under a dot-separator culture the comma is read as a group separator, so "1.5" becomes "1,5" and probably parses as 15 rather than failing. The two-argument overload can then return that wrong value instead of valueOnFail, because the parse counts as a success.

I want the result to be independent of the culture. So I am reversing the normalisation: commas become dots, and the parse is pinned to CultureInfo.InvariantCulture with NumberStyles.Number. Both overloads need the identical change, and System.Globalization has to be imported. One edge case: text with a real thousands separator, such as "1,234.5", turns into two dots and should fail. The single-argument overload then gives 0, and the two-argument one gives valueOnFail. Tests should check that "1.5" and "1,5" return 1.5 under both a comma culture and a dot culture. They should also check that null and garbage text still fall back as before.